The GUI library uses an unclear name, "InibriteTro", for the method that builds and updates a diagram element's child controls. The same fragment appears in the action enums passed to it, such as OutputTaskInibriteTroAction and ParamInibriteTroAction. The name says nothing about what the code does, which makes these classes hard to read, search and document. The wanted outcome is a plain, descriptive name, "InitControl", used the same way in every class, enum and comment that refers to it, with no change in behaviour.

Today the task element's constructor calls InibriteTro(null, OutputTaskInibriteTroAction.TaskInit) to lay out one output row per entry in Task.Outputs and resize itself. btnAddOutput_Click calls the same method with AddOutput, and output rows call back into their owner with DeleteControl. The source diagram element has a parameterless InibriteTro that walks Source.SourceItems. The functoid element's UpdateControl switches over a ParamInibriteTroAction enum. The logic is fine. Only the name is opaque, and it has spread into enum type names and doc comments.

I'm doing a pure rename to InitControl, with the enums renamed to OutputTaskInitControlAction and ParamInitControlAction. I'm not restructuring the switch or splitting it into separate methods per action. That would be tempting, since one method handles init, add and remove, but it would change call sites and risk layout changes in the height arithmetic. A rename keeps this mechanical and reviewable.

Because the method is public, every caller has to move at the same time. That means the output row's delete handler that calls Owner.InibriteTro, the DiagramElement constructor and its doc comment, and the enum declarations themselves, which live in another file I still need to update. Member names like TaskInit, AddOutput, RemoveOutput, DeleteControl, Construct, Add and Remove stay as they are. I'll grep the whole project for "InibriteTro", including designer files and any reflection or string-based lookups, so nothing is missed. No new test logic is needed. The check is that the solution builds and that adding and removing outputs and params still resizes elements the same way.